The test helpers for catalogue rows are copied into several test classes. This class keeps its own private `Count` and `Column` query helpers. It also writes the delivered library database by hand: it finds quickdb.sql, opens a SQLite connection and runs the schema plus its rows. The command-line tests do the same. These copies can drift apart, and each new test that needs a library database copies the code again. I want one shared place for these helpers. The tests here should use it and keep their behaviour.

This class has its own `Count` helper that reads `Rows[0][0]` from `BaseDB.Select`, and a `Column` helper that returns the first column of a query as strings. `MakeLibrary` builds one SQL string. It starts with the text of quickdb.sql, adds the dbinfo version row, then adds a category row and two document rows for each branch. It opens a Mono SQLite connection on the library file name in `cat.Dir` and runs everything. The command-line tests contain the same schema-plus-rows block for their upgrade test, written against "lib.db". They also have their own `Count`. A `CatalogueRows` static class already holds `Count`, `Cat`, `Doc` and similar helpers in another test file.

I move `CatalogueRows` next to `TestCatalogue` so it becomes the shared home. I add `Column` to it and an extension `QuickDb(rows, name)`. That extension finds the schema, creates `cat.Dir`, writes the schema followed by the given rows into the library file name (or another name if one is passed), and returns the path. This class then drops its local helpers and imports the shared ones with `using static Tests.CatalogueRows`. `MakeLibrary` collects only the rows and passes them to `cat.QuickDb`. I prefer this to keeping the connection code in each test class: the schema lookup and the order "schema, then rows" live in one place. The optional name covers the upgrade test, which writes "lib.db" rather than the standard file name.

Some details need a check. The shared `Count` uses `BaseDB.Scalar` instead of the first cell of a `Select`. For the COUNT queries in these tests that should give the same number, but I still need to look over every call here to be sure none relies on something else. The SQL order stays the same: the schema first, then the version row, then each branch's rows. `QuickDb` creates `cat.Dir` itself. The old `MakeLibrary` never did that and probably worked only because the folder already existed, so the change can only make this more robust. The command-line tests also have to move to `Column` and `QuickDb`, and they lose their Mono.Data.Sqlite import. The file that held `CatalogueRows` before loses the class along with the imports only that class used.

This is a refactor, so I need no new test. The existing tests that build the library through `MakeLibrary`, and the command-line upgrade test, should pass unchanged. They show that the shared helper writes the same tables and rows, and writes them under both the default name and an explicit one.